The favourites importer has no ready-made example of the browser-exported HTML bookmarks file that its Import command reads. Other code, probably tests or a demo path, needs a small known-good input containing one folder with one link, so that importing can be exercised without a real export.

FavouritesImporter.Import takes the exported bookmarks text as a string and starts by trimming off the old HTML-related parts before parsing the rest. Nothing in this class gives callers a reference input of the shape Import expects, so anyone checking the importer has to build one by hand. I plan to add an internal constant holding a minimal Netscape-style bookmark file. It has the DOCTYPE, TITLE and H1 header, an outer DL, one H3 folder named "Work" with ADD_DATE, and a nested DL with one anchor to an example URL titled "Example". Making it internal rather than public keeps it usable from within the assembly without widening the importer's public surface.

The callers of the sample are in other files and still need a look. A test should confirm that importing the sample gives one folder, "Work", containing one favourite titled "Example" with the expected URL.